The combat cutscene's space fleet scenes need skill targets that can be written by astro id, or by -1 for the player. They also need to know where such a target stands, both in the universe and in the scene's view. Today a SkillTarget offers neither, so these scenes cannot aim at a planet, a star, an enemy or the player.

Right now SkillTarget is only a plain record of type, id and astroId. Nothing in it turns that into a place. The fleet scenes want to write targets by astro id, so I'm adding a static `builtin` table on SkillTarget. Indexing it with a negative number gives the player. Otherwise it looks up the astro and types the target as a star or a planet, or as an astro when the lookup finds none. I'm keeping it as its own class, not as loose helper methods, so that callers can index it directly.

For the position I'm adding `uposValue`. An enemy unit returns its pool entry's pos, but only when `enemyPool[id].id` equals id, so a stale slot isn't trusted. Astro, planet and star targets read the astro's uPos and fall back to zero when the astro is missing. Anything else falls back to the main player's uPosition. `position` subtracts the game's relativePos from that. A test should check that an enemy target, a missing astro and a -1 target each resolve as described.